The Student's t and F test classes calculate a p-value, a verdict string, a confidence interval and the statistic, but callers can't read most of them back. The F test also gives a two-sided p-value that is only right when the first sample's variance is the smaller one. With the larger variance first, the value comes out near 2. Callers need all the outcomes readable, and a correct p-value whichever sample comes first.

The t-test computes df, pValue, tStatistic, result, confidenceInterval, mean and standardError into fields, but none of them is public, so there is no way to check the test's outcome. clsFTest exposes only FStatistic. Worse, it sets pValue to 2 * CDF(dfNumerator, dfDenominator, fStatistic). That doubles the lower tail, so when Variance1 is the larger, the CDF is near 1 and the p-value climbs toward 2. The fix I want is to double whichever tail is smaller: take the CDF once and use 2 * min(cdf, 1 - cdf). The alternative the code hints at is reordering the samples so the smaller variance is always in the numerator. That would swap the degrees of freedom and change what FStatistic and the interval mean, so I'd rather not. The fixed 0.05 cut-off on result stays as it is.

I'll add read-only getters to both classes. Tests should pin a one-sample t case: mean, statistic, df, a p-value matching the CDF, an interval centred on the mean, and the result text. For the F test, corrected variances of 10 and 2.5 give F = 4, so the p-value should equal 2(1 − CDF) at about 0.208 and be reported as not significant.